When depth units are switched to metres, the excess chart's ghost series for each PVT fluid should show only the current metre depth points. Today stale points from earlier redraws appear to linger in those series, so the ghost line misrepresents the PVT depths.

In the excess-pressure routine on frmMain, the loop over Shared_Variables.NoPVTFluids clears the points of each main series, chartExcess.Series(PVTSeriesName(j)), before refilling it. It then converts DepthPVT(j, i) by 3.280839895013123 when DepthUnits is 1. Nothing clears the matching "Ghost" + PVTSeriesName(j) series there. My guess is that the ghost series is filled elsewhere in the same redraw. If so, every recalculation, such as a change of cboUnitsDepth, adds points on top of the old ones. That would explain the ghost series holding both feet and metre values.

The simplest fix is to clear the ghost series in the same spot as the main series, so the two are always reset together. I still need to confirm where the ghost points are added, to make sure the clear happens before that step. The test selects the first well and PVT entry and sets cboUnitsDepth to index 1 (metres). It reads the ghost series Y values for fluid 1 and checks that they equal exactly the three DepthPVT(1, i) values. That rules out any extra, leftover points.